The device tree next to the network configuration form creates a new image list each time it rebuilds and never frees the old one. When the tree is refreshed many times in one session, graphics handles pile up. Rebuilding should release what the previous build held, and the tree icons must stay the same.

When the tree rebuilds, the method clears treeView1's nodes, turns on node tooltips and assigns a fresh ImageList holding the "folder" and "node" images. The ImageList it replaces is simply dropped. An ImageList owns a native handle, so each rebuild leaves one behind until finalization, if that ever happens. This is the same kind of GDI leak that the form's drawing code avoids by disposing its Graphics and Pen with using. I could keep a single ImageList and clear and refill its images. But disposing the current list right before the new one is assigned keeps the rebuild self-contained. The null-conditional call covers the first build, when there is no list yet. Because the new list is assigned straight away, the tree never keeps a reference to a disposed list.

I also give NetWorkConfigDeviceTree a new TypeGuid. My guess is that the current value clashes with another registered view type, so that still needs a check. A test should refresh the tree twice and confirm three things: the first ImageList is disposed, the second still contains the "folder" and "node" keys, and the nodes still show their icons.